Getting the activation factory for Windows.UI.Composition.Scenes.SceneMesh, for its static members, calls GetActivationFactory with only the class name. Every other statics interface in this family passes an interface IID. SceneMesh should do the same, so its statics are looked up through a known IID.

The _objRef_Windows_UI_Composition_Scenes_ISceneMeshStatics property lazily caches its factory with field ??=. It calls WindowsRuntimeActivationFactory.GetActivationFactory with only the runtime class name "Windows.UI.Composition.Scenes.SceneMesh". The overload that takes a second in Guid argument names the statics interface to query. That needs an IID constant, and the InterfaceIIDs class in ABI has none for ISceneMeshStatics. Its neighbours, such as IID_Windows_UI_Composition_Scenes_ISceneMeshRendererComponentStatics, are derived with FromName from the interface's full name.

I'll add IID_Windows_UI_Composition_Scenes_ISceneMeshStatics built the same way with FromName and placed in alphabetical order. I'm not hardcoding a GUID literal, so it stays consistent with the other entries. Then the property passes it by in reference. A test should check that the constant equals FromName of "Windows.UI.Composition.Scenes.ISceneMeshStatics", and that the SceneMesh static accessors still resolve.